When a fighter already has an item equipped and free items also exist, the available-items scroll list is sized one row short, so the "remove item" button pushes the last free item out of view. The list should always have room for every free item plus the remove button.

Right now ScrollObjetosDisponibles adds the extra row only when an item is equipped and the free-items list is empty. That fits the case handled by MostrarSoloBotonQuitarObjeto, where the remove button stands alone. However, the remove button probably also takes the first row when free items exist. In that case the view is sized to objetosDisponibles.Count, and one row is missing. The cause is that the condition is tied to the empty-list case rather than to the fact that an item is equipped.

I'll base the condition on objetoEquipado alone, so the count becomes objetosDisponibles.Count + 1 whenever something is equipped. I'll also rewrite the comment: the remove button takes the first row, and it stands alone when nothing is free. The else branch stays as it is. I still need to check that the row-filling code in the view really puts the remove button first whenever an item is equipped. A test should cover three cases: one equipped item with N free items gives N+1 rows, one equipped item with none free gives 1 row, and nothing equipped gives N rows.